The background workers that collect Windows service details for the SOAP server, Stream Service, TFTP and Two Stage Boot services are hard to read and maintain. Each handler declares unused default-valued locals at the top and copies each caught exception into a leftover variable whose ToString result is thrown away. It also uses unclear names: a UI callback called "tesst3", and UDP listener variables named as if they held TCP data. I want these handlers tidied so the intent is obvious, with no change to what is collected, logged or shown on the form.

Each of the four service DoWork handlers starts by declaring three locals with default values: a ServiceController, a RegistryKey and an Exception. The using blocks then assign into the outer ServiceController and RegistryKey variables instead of declaring their own. Every typed catch clause has its own name, such as pvsException or pvsException5, and copies the exception into the outer ex. It then calls ex.ToString() and drops the result before the Trace.WriteLine call that actually logs it. The copy and the discarded ToString do nothing. The outer declarations also make each resource look as if it lives across the whole method, when it is only used inside one using block.

The cause is plain clutter, not a bug. I tidy it by declaring the ServiceController and RegistryKey in the using statements themselves, so each key is scoped to the block that opens and disposes it. The method-level locals go away. Once the outer ex is gone, each catch can simply be catch (Exception ex). C# would not allow that while an enclosing local called ex existed, which is probably why the odd names were there. The dead assignment and the discarded ToString call can go, and the Trace.WriteLine keeps logging ex.ToString() exactly as before.

I could keep the outer variables and only delete the dead lines, but that leaves the misleading scope in place. It also means a later edit could read a disposed key after its block. Declaring inside the using is the narrower and more honest form. The delegate passed to this.Invoke gets a name that says what it does, showServiceMissing, because it fills the labels with placeholder text when the service cannot be read. In the netstat code, the UDP listener array and loop variable are named tcpEndPointList2 and ActiveA2, which suggests TCP data. I rename them to udpEndPointList and ActiveU. Both branches that write the UDP lines get the same renaming.

Before making the change I need to confirm a few things. Nothing inside any using block assigns to svcSoapServer, pvsServerKey or the other controllers, since a variable declared in a using statement is read-only. Nothing after a block refers to those names, since they now go out of scope. Each handler opens the registry key twice in separate try blocks, and each of those usings gets its own declaration. That is fine because the scopes do not overlap. The bare catch around the service lookup stays a bare catch, so any exception while reading the service still leads to the placeholder labels. This is the same pattern other code in the project is moving toward, such as naming event-log export paths for what they hold.

The behaviour has to stay exactly the same. The placeholder strings stay the same, and Invoke still blocks the worker until the labels are written. The second registry block still checks for a null key, while the first still lets a missing key throw and be logged. The log lines keep their timestamp format and message text, and the UDP output lines keep the "UDP," prefix followed by the endpoint's ToString.

A test should pin down those visible results rather than any naming. If a service is missing, its labels show the placeholder values. If the registry key is absent, a trace line with "Exception received while collecting Windows Service information" is written and the handler does not crash. The netstat output for UDP listeners is unchanged. Beyond that, the main checks are a clean compile and a read-through of each handler to confirm nothing still refers to the removed locals.